The MainWindow class won't compile: its partial files define the parameterless constructor and the MainWindow_Closed handler more than once, and some using directives probably no longer resolve. The window should build with one definition of each and the same startup and close behaviour.

This part of MainWindow declares a constructor that calls InitializeComponent and subscribes MainWindow_Closing and MainWindow_Closed. It also defines MainWindow_Closed, which logs Messages.M116 and calls Log.CloseAndFlush. Another partial part already declares the same constructor, and another part defines MainWindow_Closed, so the compiler reports duplicate members. The Loaded hookup is wired in MainWindow.xaml, so this constructor adds nothing there. I'm wrapping both members in #if false rather than deleting them. That keeps the text next to the other definitions while I reconcile the partial files, and it keeps the change small. The usings for InstrumentManager.Enums, Extensions and Modules probably don't resolve or aren't used, so I'm dropping them.

Edge case: Closing and Closed must still be subscribed somewhere. Otherwise the log is never flushed when the window closes. I still need to check the remaining constructor, or the XAML, for those subscriptions. Other windows in the project are being cleaned up the same way. A check should confirm the build succeeds and that closing the main window logs M116 exactly once before the flush.